Filtering the offering/finance summary by worship name gives wrong or empty results, because the filter is matched against the wrong code column. Reading query results can also close the shared connection early. Worship filtering should match the displayed worship text, and reads should leave the connection open.

The summary query builds its WHERE clause by appending fragments. When arg_worship is non-blank, it adds a LIKE filter on fccm.cd_name using a %value% parameter. What users type, though, is the worship label they see, which is probably held in fccm.cd_text. So matches miss. The fix is to compare against cd_text and keep the same parameter and wildcard wrapping. The blank and null check stays as it is.

The reader is opened with CommandBehavior.CloseConnection. Closing the reader then also closes the connection that the command and, probably, its transaction depend on. Many other readers across the project are moving to CommandBehavior.Default, and this one should follow for consistency. I still need to check that the connection is closed explicitly somewhere, such as a finally block or using, so it doesn't leak. A test should confirm that a partial worship text returns the matching rows, and that the connection is still usable after the reader closes.